Every API response parser repeats the same envelope handling: read the bounded document, demand a positive `schema`, then find the named member. Only the pair parser turns an `InvalidOperationException` from a JSON accessor into an error. The client version check can still throw on a notice string with a broken surrogate escape, and so can the trail list and collection parsers. A failed version check should never crash the caller. I want every API document parser to handle the envelope the same way and to report such content as an ordinary parse error. What each parser maps from its member should not change.

Today `ClientInfoParser.TryParse` does all of the work itself. It calls `JsonRead.TryParseDocument` with `ApiLimits.MaxJsonBytes` and requires `schema` to be an integer from 1 to `int.MaxValue`. It fetches the `client` object with `TryGetObject` and then reads `min_version`, `latest_version` and the optional `notices` array. The trail list and collection parsers repeat the same block with their own member names. The pair manifest parser adds a try/catch around its mapping. `JsonElement` throws `InvalidOperationException` on a string with a broken surrogate escape, and the notice reads go through `JsonRead.GetString` and `GetDisplayText`. So a bad `severity`, `title` or `body` can probably escape `TryParse` as an exception rather than a false result.

The root cause is the copy-paste. Each parser decides on its own whether to guard the accessors, and only one of them does. I could paste the pair parser's catch into the client parser. That would fix this one bug and leave the duplication, which is the reason the guard is missing elsewhere. Instead I'll put one generic document reader in `JsonRead`. It takes the member name, the expected `JsonValueKind` and a mapper delegate with the same out-value/out-error shape the parsers already use. It owns the parse, the schema check, the member lookup and the catch.

The client, trail list and collection parsers then reduce to a one-line `TryParse` plus a private mapper over the member element. The pair parser needs its policy inside the mapper, so it passes a lambda that captures the policy. I'll also update the class summary of `JsonRead`, which currently claims nothing there throws. The truth is that accessors may throw and the document readers catch it.

For the client mapper, I'll move the body across unchanged:
- Both versions must parse, or it fails with the same "such as 1.2.0" message.
- A `notices` value that is not an array fails.
- Entries whose severity is neither "info" nor "warning" are skipped.
- Collection stops after `ApiLimits.MaxNotices`.

The error for a missing or wrong-kind `client` will now come from the shared reader. Its exact wording still needs a check against "'client' object is missing" and anything that asserts on it. The collection parser's `policy` null check also needs a look when I convert it, since its mapper does not use the policy.

Tests should cover the following for the client document:
- A schema of 0 fails.
- A missing `client`, and a `client` that is an array, fail.
- A bad version fails.
- A non-array `notices` fails.
- Unknown severities are dropped.
- The list is capped at the notice limit.
- A notice body with a lone surrogate escape now returns false with an error instead of throwing.

The same lone-surrogate case is worth adding for the trail list and collection parsers.